The helper that fills a collection property from a source sequence only handles array properties. When an entity declares a generic list property, such as a list of strings or of nested entities, populating it fails. List-typed properties should be filled the same way arrays are, with items kept in order.

Right now `xxx` finds the element type by taking the property type's FullName, stripping "[]" and resolving it with Type.GetType. That only works for arrays. For a List<T>, the name has no "[]", so the "element" type ends up as the list type itself, or fails to resolve. Each item is then written through a "SetValue(object, int)" method looked up on the property type. A list has no such method, so `method` is null and the Invoke throws. The fix is to branch on IsArray. For non-arrays I take GetGenericArguments()[0] as the element type, and when `method` is null I add to `dest` through IList. The array path stays exactly as it is. The conversion step (nested entity versus Convert.ChangeType) works on the element type, so it applies to both shapes unchanged.

The fallback assumes a single generic argument and a type that implements IList, which holds for List<T> but not for arbitrary generic collections. How `dest` is created still needs a look to confirm it works for a list type. The doc comment should mention lists. A test should fill a List<string> and a list of nested entities from source sequences, check the count and order, and confirm array properties still fill as before.